In the converter's arc-angle calculation, the intermediate variables are named angleTemp1 and angleTemp2. The names hide that the start angle comes from the end point and the end angle from the start point. Give them descriptive names so the swap is obvious and nobody "fixes" it by mistake. Behaviour must stay exactly the same.

The method computes the raw polar angle of pointEnd around the rect's centre (Cx, Cy) and stores it in angleTemp1. It then derives startAngle by scaling the sine by elementRatio, which is Width over Height, and passing the result through Atan2. It does the same with pointStart, through angleTemp2, to get endAngle. The crossover is probably deliberate, since the arc's direction is reversed, but "Temp1/Temp2" hides it. A reader could easily think it is a bug. I will rename the variables to endPointAngle and startPointAngle so that each name says which point it comes from.

This is a pure rename. It goes with the other naming cleanups in the converter and message-sink code, such as coordinatesString, paletteColor and _fatalErrorCount. The arithmetic and the assignment of startAngle and endAngle are left exactly as they are, and so is the true return. No new test is needed beyond the existing arc conversion checks. Those should still confirm that an ellipse with a ratio other than 1 gives the same angles as before.